The MCP market filter in WorkspaceViewModel carries its own copy of the case-insensitive "empty query or any field or tag contains the text" logic. The marketplace and widget searches carry near-identical copies. Search behaviour should be defined in one shared place so these filters stay consistent.

Today ApplyMcpMarketFilter trims McpMarketSearch and rebuilds McpMarketCatalog from McpMarketSeed.SeedEntries(). It keeps entries when the query is empty, or when Name, Category, Description or any ExposedTools item contains the query, ignoring case. The marketplace filter repeats the same pattern over Name, Description and Tags, and the widget filter does the same over DisplayName, Type and Category. Three hand-written predicates can drift apart. I want a shared helper in WorkspaceHelpers: one form takes plain fields, and a tags-aware form also takes a collection of tags. Each view model then calls the helper with its own fields.

The helper has to keep the current semantics exactly. An empty trimmed query matches everything. Matching is a substring test with OrdinalIgnoreCase, and any single field or tag is enough. I still need to check how it treats null fields, which the current code never guards against. Tests should pin down the empty query, a match on each field, a match only through an exposed tool, case-insensitivity, and a query with no match.